The handlers that collect garbage on push, dispose a VideoPlayer on pop, and refresh the nearest CoursesMenu after a course viewer is popped do not fire for the navigation that actually happens. Pushes and pops on the app's navigation page should trigger them so memory is freed and course products refresh.

Right now the Pushed and Popped handlers are attached to `this`, and the lookup for the parent CoursesMenu walks `Navigation.NavigationStack` of this object. But pages are probably pushed and popped on `n_Page`, the navigation page this class creates or holds. So the events on `this` likely never fire for real navigation. That means VideoPlayer is never disposed on pop, the collection on push is skipped, and GetValidProducts is never called on the Courses page. The fix is to subscribe to `n_Page.Pushed` and `n_Page.Popped` and to search `n_Page.Navigation.NavigationStack`, so the handler reads the same stack the pop happened on.

I'll leave the rest of the handler bodies alone, including the "none found means no refresh" null check. I still need to confirm that `n_Page` is assigned before these subscriptions run, or they will throw. A test should push and then pop a VideoPlayer through `n_Page` and check that it is disposed. It should also pop a course viewer above a CoursesMenu and check that GetValidProducts runs.